A Chessman cannot be shown at the smaller sizes used in lists and dialogs, and it cannot carry a coloured text label the way DisplayChessman does. We want a Chessman to take on DisplayChessman's frame sizes and label placement: 128 pixels by default, and 64 or 88 in lists and dialogs. It should also show a coloured label and be able to hide it again. Common calls should not have to pass arguments they never vary, such as an addon sender or the default capability filter. That way a real Chessman can replace DisplayChessman in UI screens.

Today Chessman's layout code only switches layoutFsm states, for example disabledLayout moving to "disabled". Nothing sets the sizes of sprite, border and maskSprite, or the font size and position of powerLabel and hpLabel. So a Chessman shown in a list or dialog keeps its battlefield size. DisplayChessman already has three presets. I plan to copy its numbers into one private resize routine and add three thin public entry points for 128, 64 and 88. I prefer this over exposing the raw parameters, because callers should pick a named preset and not repeat the magic offsets. Border and mask follow the frame size. The sprite is set a little smaller (115, 56 or 78) so it sits inside the border. The power and hp labels nearly mirror each other: same y, x on opposite sides, with hp a few pixels further out.

For the text I reuse orderLabel and don't add a new label. It sets text and colour, then enables the label. Clearing only disables it, so the old text remains but is hidden. That is fine as long as setLabel always writes fresh text.

To make building these UI pieces less noisy, I am giving addComponent's sender a default of null, and ConditionManager.addCondition the same. UnitController's getChessmanList and getNonEmptyPoints default to CapabilityFilterLevel.All. I am also adding a placeIn overload that parents at the origin. I still need to check that addComponent and addCondition cope with a null sender. A test should call each preset and check the sprite, border and mask sizes, the label font size and positions. It should also check that setLabel then clearLabel leaves orderLabel disabled.